When a chapter ends on a whisper, the white fade sprite gets switched on but never fades in. Its alpha stays wherever it was, so the intended fade to white does not appear. The screen should fade to the configured end-of-chapter alpha within the configured fade time.

In Narrative, the whisper path activates the white fade through node 161. Its Relay_OnOut_161 does nothing except hold a comment saying no link from that output is known. Because of that, the alpha tween never starts. The sprite becomes active with its alpha unchanged. The fade-in node 305 acts on the same Sprite-WhiteFade alpha (162), so the fix is to call Relay_Begin_305 when 161's on-output fires. I'm not adding a separate trigger elsewhere: the graph already has the tween node, and chaining it from the activation is where the link belongs. The off-output I leave alone.

The test should start a fresh game and force the sprite's alpha to 0, so a leftover value can't make it pass by accident. It then sends the "Whisper" custom event and runs the engine for about twice EndChapFadeTime at 60 frames plus some margin. It asserts that the sprite is active and that its alpha equals EndChapFadeAlpha to three decimals.